The button-count constant in the mini-game state is misspelled "ButtonsLenght", and the same typo appears in the ready-state class. Correct the spelling everywhere it occurs so the code reads cleanly and searches for the name work, with button navigation behaving exactly as it does now.

In the mini-game state, the private constant ButtonsLenght holds 5. It is used when stepping _currentId forward and backward. Moving past ButtonsLenght - 1 wraps the index to 0. Dropping below 0 wraps it to ButtonsLenght - 1. After that the Hover event and the "btn_any" sound fire. The only problem is the misspelled name. SPReadyFruit has its own private constant with the same typo, set to 10, used in the same wrap-around checks.

I rename the constant to ButtonsLength in each class and keep the values (5 and 10) unchanged. I keep two separate private constants rather than merging them into one shared value, because each screen has a different button count. Both constants are private, so only uses inside each class need updating. I should still search the rest of the project for the misspelling. Nothing changes at runtime, so a test needs only to confirm that navigation still wraps from the last button to the first and back in both states.